The plan list on the home page needs its rows built from the page's own item template. Those rows should use the page's resources first and fall back to app-wide ones, so a page-level entry overrides an app entry with the same key. The page also needs to compile cleanly against the plan model type.

The nested `bt` helper has a resource lookup that checks the page's own resources before falling back to the application's. It has no reference to the page, though, so it cannot do the first half of that. HomePage also never hands it to `ListPlans`. I'll give `bt` an internal `root` field of type HomePage. In the constructor, after `InitializeComponent()` so that `ListPlans` exists, I'll set `ListPlans.ItemTemplate` to a DataTemplate built from `new bt { root = this }.LoadDataTemplate`. The object initializer sets `root` before any row is created, so every cell's lookup can see the page. Building the template in code fits how other pages already create templates, such as `CreateTagTemplate` in DetailActivePlanPage.

The casts of `BindingContext` in the button handler and the `SwitchActivate` toggle currently use a bare `Plans`. That name probably no longer resolves unambiguously inside this namespace, so I'll qualify both as `Models.Plans`. Tests should check three things. Rows render through the template. A page-level resource wins over an app resource with the same key. Tapping a row's button, or toggling the switch, still sets `IdPlan` from the bound plan.